The TIMP013 Beamforming Speaker FILTER_2 payload comes out the wrong length. Its numeric fields, TYPE and ENABLE, are already written at their fixed widths. The string fields FCY, GAIN, SLOPE, SFT and BW are appended exactly as they are. When one of those strings is shorter than its field size, every later field shifts, and the device misreads the packet. Each string field should take up its full declared width, with unused bytes filled with nulls, so the payload layout matches the protocol no matter how long the values are.

The payload builder writes TYPE and ENABLE through C1Packet.ConvertNumberToString. That call takes the field's MaxParameterSize, so the numeric fields probably come out at a fixed width. The five string fields between them (FCY, GAIN, SLOPE, SFT, BW) are concatenated raw. A short string therefore leaves the payload short, and every field after it, ENABLE included, lands at the wrong offset. Each string field already has a matching _MaxParameterSize member, which shows the protocol expects these to be fixed-width slots.

I plan to pad each string on the right to its MaxParameterSize with '\0'. Nulls fit a fixed-length string field better than spaces because the receiver can trim them without confusing them with real characters. PadRight needs an int, and the size constants may be a different numeric type, so I cast them. I'm not sending strings through ConvertNumberToString, since these values are text, not numbers. Padding on the right keeps the real value at the start of the slot, which is presumably where the parser reads it.

PadRight does nothing when the string is already at or over the max, so an oversized value still makes the payload too long. I'm not changing that here, but it may be worth a look. A null field value would throw where the old concatenation quietly treated it as empty. I need to check how these properties are initialised. Other packets in this file probably build string fields the same way, and those should be checked for the same gap. A test should set short and empty values for all five fields and assert that the payload length equals the sum of the max sizes. It should also assert that each field sits at its expected offset, with nulls filling the gaps and ENABLE at the end.